The leaderboard tier view model spells out LINQ generic type arguments and lambda parameter types that the compiler already infers, such as Any<LeaderboardTierLootReward>() and OrderBy<IStaticLoot, int>((IStaticLoot x) => ...). This makes the code noisy and harder to read. Tidy these calls into idiomatic form without changing any behaviour.

The class uses LINQ in a few places. The has-loot property and Initialize call Any with the element type written out on CurrencyRewards and LootRewards. The loot-gathering method sorts staticLoots with OrderBy, spelling out both type arguments and the lambda's parameter type, then calls ToList with IStaticLoot. In every case the element type comes from the receiver, and OrderBy's int key type comes from the lambda. CurrencyRewards and LootRewards are indexed with [0], so they are list-like collections of the reward types. staticLoots uses AddRange, so it is a List<IStaticLoot>. The explicit arguments add nothing, and dropping them lets inference pick the same overloads.

This is a pure readability cleanup. I leave the logic alone: Initialize still checks currency rewards before loot rewards when setting MinRank and MaxRank, and the stable OrderBy on DisplayOrder keeps its comment. One risk is if a collection's declared type also has an instance method named Any or ToList that would now win overload resolution. That probably isn't the case, but the build should confirm it. No test change is needed beyond the existing ones still passing, especially ordering by DisplayOrder with ties.